The local variable in CreateOrderViewModel that decides whether the fingerprint request is to-door is misspelled as "needsDoordAddress". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The flag is computed in one place. It is true when the selected tariff quote reports IsToDoor, or when SelectedTariff is ExpressToDoor or EconomyToDoor. Its only use in this method is as the toDoor argument of the request built just below. The problem is purely the stray "d" in the name. The logic is correct and the comment above it already describes it properly.

I am renaming the local to needsDoorAddress at both of its sites and leaving the condition and the argument untouched. Other readability cleanups in the partial class go alongside this one: prevTariffObj becomes prevTariffChoice, and a pointless ternary around _pendingDraftExtras is dropped. These are independent of this rename. The variable is local to the method, so nothing outside it needs to change. A compile is the real check. Any existing test on the to-door fingerprint should still pass without edits.